The kitchen display's startup program has no way to prepare this machine as a kitchen station. When nobody is signed in, the sign-in form is all that shows. The station's status is not visible, and the station cannot be registered for a location from this screen. While the board runs in station mode, the sign-out button signs out a user who was never there. Station events such as refresh, revocation and roster changes also do not reach the cook picker or any open station view. The kiosk should expose station setup from the sign-in screen, and the board should keep working under station trust until a person signs in.

Today Program builds the window and shows one of two things. It shows the board, through a KdsShell made from the board, a sign-out callback and the voice host. Otherwise it shows a plain sign-in view whose callback signs in through the gateway and then continues into SignedInAsync. host.Station.Start() already runs, but nothing in the UI reflects the station. SignOutAsync always calls host.SignOutAsync and then restarts. In station mode nobody is signed in, so that is the wrong move: the button should simply bring up the sign-in view, and the board should stay on station trust.

I'll pull the sign-in layout out into its own ShowSignIn, so that both ShowStartAsync and the station-mode branch of SignOutAsync can reach it. The view becomes a Grid with three layers. At the bottom is the existing sign-in form. Above it, a station chip sits top-right and comes from KdsStationScreen.Chip using the station's Status(). On top is a ContentControl layer where the station screen opens over the form. Opening and closing the screen is just setting the layer's content, which avoids touching window.Content and losing the sign-in form's state. The close callback clears both the layer and the stored redraw action.

The station screen needs to redraw when its state changes: busy during registration, an error code after a failure, or outside events. So StationScreen(busy, error) records itself in a captured showStation action each time it renders. The Station.Changed handler can then call that action, marshalled through the window dispatcher, because station events may fire on another thread. The same handler calls host.Cooks.Publish() so the cook view follows revocations and roster changes. KdsShell now takes the cook controller so its picker overlay and chip work. That is why ShowBoard passes host.Cooks.

Prepare runs with nobody signed in, and the location is the tricky part. I use the station's own Place first. If there is none, I fall back to the location filter stored in the prefs, which is the location this screen was last set to, wrapped as a KdsStationPlace. If neither exists, I show the ChooseLocation error and never call the cloud. During registration I draw the busy state. On success I redraw and go back through ShowStartAsync, which may now take the board on station trust. Any exception from registration or the return through ShowStartAsync is reduced through KdsStationRuntime.ErrorCode and shown on the screen rather than escaping the async void path. Registration uses the sync installation id and the machine name.

The palette is the default appearance and the labels follow the current language. Without a signed-in user's settings there is nothing better to use. The screen view is built from Status()!. I assume the status is present once the station has started, but that is worth checking.

Tests should pin a few behaviours. An unprovisioned station shows the not-provisioned line, and PrepareNeeded is true. Prepare uses the stored location filter when the station has no place. A refused registration leaves the station unprovisioned and produces the expected error text. In station mode the human flag stays false until a real sign-in, which clears StationMode and sets MySub.